The deer-hunting lion behaviour holds its controller references in fields named `hj` and `ps`. Those names say nothing about what the fields are. The fields should have descriptive names that match the other animal behaviour scripts, so that the code is easier to read and maintain, with behaviour left exactly as it is.

In deerbehaviorlion, the `cyvozarunonlyjoy` component found on the "JoyStick" object in Start is stored in a field called `hj`. A `PlayerJoyStickMouse` reference sits in a field called `ps`. Anyone reading a call site has to look up the declaration to learn what either one is. The sibling scripts (horsebehaviorlion, horseBehaviour, DeerBahaviour) are getting the same treatment, so I'm using the same names here: `joyStick` for the joystick component and `mouseJoyStick` for the mouse variant. A reader then sees one vocabulary across all the hunt behaviours. Giving the fields role-based names, rather than names built from the type, keeps them readable even though the types themselves have unclear names.

Both fields are private, so the rename can't break other scripts. It also doesn't touch serialized inspector data, because neither field is public. I still need to find every use of `hj` and `ps` in the rest of this file, such as Update or coroutines, and change them together, otherwise it won't compile. Nothing about runtime behaviour should change, so a clean compile and the existing hunt flow working as before are enough to check.